The Pririfen plug-in no longer builds against the current barcode-reading and plug-in libraries. Its EAN-13 card and customer handling should run when a code is scanned for a customer or with no specific action. Otherwise those scans are missed or the plug-in cannot be loaded at all, so this must be fixed.

Today both EAN-13 branches check the scan action against QueVeuxTu.TAction.Completion or TAction.Recherche. The first branch matches card types under a lock, and the second opens a ClientsModif record window. The action names the enum actually offers for this case are Client and Indeterminer, and the sibling plug-ins are being moved to those same members. The file also imports PlugIns.Addons.PluginComportement as if it were a namespace. It is probably a class whose nested types the code needs, so it needs a static using. The GestionBase.API.DAOClasses import looks unused here and can go, but I still need to check that nothing in the file relies on it.

I will keep the existing checks exactly as they are: the length of 13, the IsNumeric test and Ean13.VerificationKey. Only the accepted actions change. A scan made for payment (Reglement) must still skip these branches, because the voucher plug-in handles that case. I want both branches to accept the same pair of actions so they do not drift apart. A test should check that a valid EAN-13 scanned with Client or with Indeterminer reaches the customer handling, and that the same code scanned with Reglement does not.